Under mono, the read-only DataGrids on the client, group and points forms misbehave. After a grid is refiltered or rebound, it keeps selection highlights and drawn rows from the list it showed before. An empty list is edited as if it had a new-row line. The grids should show only the current view's rows, correctly, on every rebind.

Today each form binds its grid directly with grdCli.DataSource = davCli (and the same for grdGpo, grdGrupo, grdCdx). Some forms rebind the same view after changing its RowFilter. Under mono a DataGrid holds on to the row numbers it had selected and the rows it had drawn from its previous list. It also treats an empty view as editable with a new-row line. So stale selections and rows survive a refilter, and an empty view offers an edit. I want one shared routine that these forms call instead of setting DataSource directly. It unselects every selected row while the grid still matches its old list, using BindingContext(...).Count for the bound. Then it clears DataSource, sets AllowNew False on the view, and binds it. Passing Nothing only unbinds.

Callers that change a view's filter or re-run the query first unbind, so the filter changes while no grid shows the view. Then they bind again. In frmRec_ConsultarRes, after Cargar_Grid the grid is rebound to the calculated copy, because the first row of the old view stays in an edit that is never redrawn. Separately, sorting on "aOrd" alone gives a single sort column that mono's DataGrid would look up among its own columns on a header click, and aOrd is not one of them. Adding aCve as a second key avoids that. Tests should refilter down to an empty view and back, and check that there is no stale selection and no new-row line.